After the map is reloaded, region-of-interest polygons that are added or removed afterwards no longer show up on the map. The map layer keeps showing the old ROIs. ROI edits made after a reload should appear at once, and a reload should show the current persistent ROIs without duplicates.

Right now SetupRoiMapLayerAndLoadIfAny builds a new ROIPolygonLayer every time it runs. It adds that layer to _viewport and _mapLayers only if no layer with the same Title is already in _mapLayers. On a reload the title is already there, so the new instance never reaches the viewport. Yet _regionOfInterestLayer now points to that unseen instance. Every later ROI add or remove goes to a layer nobody sees, while the old layer stays on screen unchanged.

I'll create the layer only once, when _regionOfInterestLayer is null, and add it to the viewport and the list at that point. On a reload I keep the same instance and empty it with RemoveRois(GetRois()), so the persistent-ROI loading that follows fills it again without duplicates. Swapping the viewport layer for the new instance on each reload would also work, but reusing the existing layer is simpler and leaves _mapLayers untouched. I still need to check that RemoveRois copes with the collection GetRois returns while it is being changed. A test should reload, then add an ROI, and assert that it shows on the displayed layer and that only one ROI layer exists.